The Harness2B event card crashes when only one crew member other than the author is available. The second crew member is looked up unconditionally, even though the card only needs one. The card should work with a single eligible crew member and not throw.

Today Harness2B builds `crew` from `mission.Location.CrewAvailable`, leaving out `newCard.Author` and shuffling the rest. It then takes `crew.First()` and `crew[1]`. The comment says two non-author crew members are needed. With only one, `crew[1]` throws an out-of-range exception and the card fails, even though `crewMember2` appears to be unused in this card. I should confirm that nothing later in the body reads it.

The least disruptive fix is to keep the variable and fetch it with `ElementAtOrDefault(1)`, so it is null when there is no second member. Deleting it outright would also work, but keeping it matches the sibling Harness1BB card, which gets the same treatment. KillCat1AA differs because it does use the second member in one branch, so there a null check has to steer the coin toss. That isn't needed here. The comment should now say that one non-author member is required, because `First()` still throws when the list is empty. A test should run the card with exactly one non-author crew member and check that no exception occurs.